In the Studio recents view, deleting one of my own projects only takes it off my recents list. Nothing happens on the server, so the project is still there and comes back the next time the lists are loaded. Deleting a project should actually delete it on the server, and only then drop it from my list. If the server refuses, for example because I don't own the project, I should see the server's reason in a message, and the project should stay in the list rather than seem to disappear.

Right now DeleteProjectCommand is a synchronous RelayCommand that calls a void DeleteProject. All that method does is rebuild MyProjectList without the project. Its comment says the user's connection has no server-side deletion, which explains the local-only behaviour. The connection now has DeleteProject(StudioProjectId), which sends a DeleteProject request with the user token and the public project ID. So the remaining gap is that this view model never calls it.

I'm going to make DeleteProject an async Task that awaits _studio.StudioUser.authenticatedConnection.DeleteProject(pProject.Id). MyProjectList is filtered only after that call returns. The command becomes an AsyncCommand, and the property type changes from ICommand to IAsyncCommand, the same way JoinProjectCommand and JoinSessionCommand already work. The can-execute check stays the same: logged in, and the project is in _myProjectList. Wrapping the network call in a fire-and-forget RelayCommand would lose exceptions and give no busy state, and removing the item before the server answers would hide a failure. A refusal shows up as a LegacyStudioException, probably the way Send reports server errors, though that still needs a look. I catch it, pass ex.Message to Dialogs.PresentMessage, and return early so the project stays listed. Any other exception is left to propagate through AsyncCommand. Dialogs is used without a null check here, while other commands use Dialogs?. That mismatch still needs checking.

The XML doc comment also has to change, since its claim about the connection is no longer true. Anything that binds to DeleteProjectCommand or invokes it as an ICommand should still work if IAsyncCommand extends ICommand, and that is worth confirming. A test should pin down two things. First, a successful delete calls the connection with the project's Id and then drops only that project. Second, a LegacyStudioException shows its message and leaves MyProjectList unchanged.